The URL-unwrapping helper in the search engine code has a misspelled local variable, `spliter` instead of `splitter`. A sibling parser already spells it correctly. Fix the spelling so the code reads consistently and is easier to search, without changing how URLs are parsed.

`LinkUrlParse` returns an empty string for blank input. Otherwise it splits `motoUrl` on the single separator "**http". If the split gives fewer than three pieces, it returns the input unchanged. If not, it rebuilds the link from the separator with its asterisks stripped plus `temps[2]`, then URL-decodes the result as UTF-8. The array holding the separator is named `spliter`. That is a misspelling, and the similar parser elsewhere uses `splitter`. I'm also fixing that one's `tagetUrl` typo, so both files agree.

This is a rename of a private local only, so I apply it to the declaration and both uses: the `Split` call and the rebuilt prefix. Nothing outside the method can reference a local, so no callers change. A test should still pin down behavior. Empty input should give "". Input with fewer than two "**http" markers should come back unchanged. A wrapped input should yield "http" plus the third segment, URL-decoded.